Shadows break when the shadow (light) direction points straight up or straight down. The light's view matrix comes out degenerate, so shadow mapping produces garbage or nothing. Overhead light is a common setup, for example noon sun, so it should render correct shadows like any other direction.

Right now the shadow view matrix is built with Matrix.CreateLookAt. The eye sits at pos minus mShadowDirection scaled by dist, and it looks at pos, with Vector3.Up always passed as the up vector. When the light direction is vertical, the look direction is parallel to Vector3.Up. The cross product inside CreateLookAt then goes to zero, and normalizing it gives NaNs or an unusable basis. That corrupts the light-space bounding box and the orthographic projection that are computed after it.

The fix I want is to pick a different up vector only in the degenerate case. I convert the direction once into a local lightDir. If its X and Z are both exactly zero, I use Vector3.Forward as up, and otherwise I keep Vector3.Up. This leaves every non-vertical direction exactly as it is today. It is cheaper than building an orthonormal basis by hand, and Forward is always perpendicular to a purely vertical direction. The check is an exact zero comparison, so directions that are nearly vertical still go through Vector3.Up. They could lose precision, which is worth watching. Nothing else should need to change. A test should build the view matrix for directions (0,-1,0) and (0,1,0) and assert it has no NaNs, and also check that a tilted direction gives the same matrix as before.